When saving a record fails and the transaction rolls back, the object can be left thinking it was persisted, keeping an identifier, code and loaded state that never reached the database. A failed save should leave the object exactly as it was beforehand, so that callers can retry or discard it safely.

The save routine builds the stored-procedure parameters and then, inside a try block, begins a transaction and runs the write. Somewhere in that block it probably assigns ID and Codigo from what the procedure returns and sets myCarregado. When an exception occurs, the catch only rolls back the transaction and rethrows the translated error through Erros.Traduzir_Erro. The in-memory object keeps whatever was assigned before the failure. A later save might then treat it as an update of a row that does not exist, or reuse a code that was never committed.

I will capture ID, Codigo and myCarregado just before the try. In the catch, after Transacao_Rollback, I will restore them before rethrowing. This mirrors the database rollback in memory without restructuring how the try block assigns values.

This covers both a brand-new record and one that was already loaded. Any other fields the try block changes still need a look.

A test should force a failure partway through the save. It should then assert that ID, Codigo and myCarregado equal their values from before the call, and that the exception still propagates.